The embedded web view panel lands in the wrong vertical spot whenever its frame's anchors are not symmetric top-to-bottom. It sits offset or clipped, and it only looks right when the bottom anchor and one minus the top anchor happen to be equal. The web view should line up exactly with its frame RectTransform on any screen height. The horizontal placement already does this.

Right now, when the panel becomes active, webViewPanel.top is computed from Screen.height times frameRectTransform.anchorMin.y. webViewPanel.bottom is computed from Screen.height times one minus anchorMax.y. Each value then gets a margin scaled against a 1080-high layout and is floored. The top and bottom insets are measured from the screen edges. Unity anchor y, however, counts up from the bottom. So the top inset should come from 1 - anchorMax.y and the bottom inset from anchorMin.y. The current code has them swapped. The error cancels out only when anchorMin.y equals 1 - anchorMax.y, which is probably why it went unnoticed. The left and right insets are already correct, because anchor x does count from the left edge.

I'll swap the two anchor terms and keep the margin scaling and flooring unchanged. I'll also update the comments. The worked example becomes anchorMax.y 0.9 giving 216 + 40 = 256 on a 2160-high screen. The bottom comment should explain that y counts from the bottom. A test should use asymmetric anchors, for example anchorMin.y 0.1 and anchorMax.y 0.7. It should check that top equals floor(height·0.3 + margin·height/1080) and bottom equals floor(height·0.1 + margin·height/1080), at 1080 and at 2160.